Many source files, including this StudentAttendance one, import namespaces such as Transaction, ErpSetting, CommissionMaster and SalesOrder that the code in them probably no longer uses or that may no longer exist. The using lists should contain only namespaces the files actually need, so the module builds cleanly and dependencies are easy to read.

This file sits in ZalroTor.Module.BusinessObjects.StudentAttendance. Its header pulls in ZalroTor.Module.BusinessObjects.Transaction, ErpSetting, CommissionMaster and SalesOrder. Those look like leftovers from other modules. If any of those namespaces has been dropped from the project, the stray using directives block compilation. Even if they still exist, they suggest dependencies that probably aren't real. The same pattern runs through many other files, for example Setting, Hr, Examination and a long run of Reports and Exams namespaces, so I'm treating this as a cleanup across all of them and not a fix to one file.

I'll delete only the dead directives. I won't try to reshuffle or deduplicate the rest of the list, even the odd self-import of StudentAttendance, because that keeps the change small and easy to review. Before dropping each directive I still need to check that no type in the file resolves through that namespace, for example a class referenced only in an attribute or in a criteria string. The check that matters is a clean build of the whole module with no new unresolved-type errors.